The headless host shows nothing while the farm loads. It prints one line at the end, saying whether the farm loaded, so a slow or stuck load gives no sign of how far it got. The host should echo the loader screen's progress text to the console as it changes, both during loading and in the short run afterwards.

Right now Program starts the GameHost and calls RunUntilLoaded(frames). It then prints whether the farm loaded, or, if it did not, the frame count and LazyMonoBehaviour.initPhase. After that it calls RunFrames(30) and quits. The only clue to where a stalled load got to is initPhase. The game already draws the loading state as text on a ProgressBar under the "LoaderCanvas" object, so I can read that text instead of inventing new progress reporting. I'll switch both waits to game.RunUntil with a predicate that checks the progress bar first. The loading wait then returns GameHost.isLoaded. The wait after loading returns false, so it runs out its 60 frames and keeps printing any late progress text. I'm assuming RunUntil calls its predicate once per frame and returns whether the predicate became true; that still needs a check against GameHost.

The helper has to handle every case where the UI is missing. The canvas can be absent or already destroyed, and it may have no ProgressBar or no Text. In each case it should print nothing. To avoid spamming one line per frame, I keep the last printed text in a static field and print only when it changes. A test should check three things: each distinct progress string is printed once, the host does not crash when LoaderCanvas does not exist, and the exit code still follows `loaded`.